The indexed list's click handling still refers to the adapter's old row-type name and no longer fits the reorganised CustomForms.Droid library. Tapping an ordinary item row should still register as a click. Header and other non-item rows must stay unclickable, so the list keeps behaving as users expect.

Right now PerformItemClick casts Adapter to IndexedAdapter and compares GetItemViewType(position) with IndexedAdapter.ItemType. Only a match reaches base.PerformItemClick. Every other row type returns false without firing a click. The shared Android pieces are being consolidated into CustomForms.Droid. Extension methods now come from there rather than from local namespaces, though activities no longer come from CustomForms.Droid, and the adapter's view-type constants now follow a VIEW_TYPE_* naming. So I switch the check to IndexedAdapter.VIEW_TYPE_NORMAL and import CustomForms.Droid, since this file probably relies on something that now lives in that namespace. I could keep an ItemType alias on the adapter instead, but that would leave two names for one value. Renaming at the call site keeps a single source of truth.

The behaviour has to stay exactly the same. Normal rows pass through. Section headers and any other view types return false. I also update the comment so it names the new constant. A test should check two things. First, a click on a VIEW_TYPE_NORMAL row reaches the base handler and its result is returned. Second, a click on a header row returns false and raises no ItemClick. I still need to check any other code that used ItemType and move it to the new name.